The animation controls crash in two places when data is missing. Clearing the value of a ScheduleTime cell throws instead of being rejected. Resetting the animation sequence tree throws when no KeyItemBindingList is bound to it. Both should be handled without an exception, and a cleared cell should not be written back.

In the cell-validating handler, `vo.IsEdit` is set from `CheckPeriod((DateTime)e.Value)`. When the user clears the cell, `e.Value` is probably null, and unboxing null to `DateTime` throws. The comment says `VirtualTreeSetCellValue` writes `ScheduleTime` only when `IsEdit` is true. So the natural behaviour is to treat a null value as "not editable": `IsEdit` becomes false and `CheckPeriod` is skipped. I prefer this to defaulting the date, because a default would silently write a fake schedule time. A test should clear the cell and confirm no exception and that `ScheduleTime` is unchanged. A valid in-period date should still be accepted.

In the reset routine, the code casts `tlAnimationSequence.DataSource` to `KeyItemBindingList` and calls `Clear` on it. The old comment states this as a precondition. With no data source bound, the cast yields null and `Clear` throws. I guard the `Clear` and leave the unbinding and `RefreshDataSource` as they are, and I update the comment to match. A test should call the reset on a tree that was never bound.